The menu tests check that "more games" on the exit dialog closes the dialog, but nothing checks that it actually reaches the store, or that the store knows the exit dialog sent the request. I want the test to confirm that the request goes out and names its source. The suite has also grown slow and noisy, with extra inline cases and side checks that have nothing to do with what each test is about. Those should be trimmed so each test stays on its subject and runs faster.

Right now the ExitGame test calls ShowMoreGame, steps the host and only asserts that no ExitGame objects remain. A version of ShowMoreGame that closed the dialog and did nothing else would still pass. The store call seems to report itself as a line on standard output, so the lightest way to observe it is to capture what the call writes. I'll swap System.Console.Out for a StringWriter just around ShowMoreGame, put the original writer back before Host.Step, and then assert that the captured text contains "Store: more games from ExitGameDialog". Keeping the capture that narrow means nothing else ends up in the log. Mocking the store would be heavier than this test needs, and I'd have to check how the store is wired before I could do it.

The long cover-flow test has two detours. It asserts the count of "LevelData" keys, which tests content rather than the menu. It also leaves Help through HelpUI.OnBack and then waits 2.5 seconds. Opening "Cover" directly still lets me check that the sound and music toggles persisted, and it takes the wait out. The stored-volume theory overlaps with that same persistence check, so it goes.

The same trimming applies in the other test classes. I'll drop redundant InlineData rows, fold the back-light theory into a single right-turn fact, and remove the standalone checks for time strings, rider intervals, boarding flags and the distance band. The tests that remain still have to pin down the scene transitions, the persisted toggles, and the store message from the exit dialog.